When the Facebook share button is set up in a scene, the app activation is sometimes never reported to Facebook. This happens when some other script has already initialized the SDK before the install component starts. Activation should be reported once in every case. Beyond that, nothing checks the whole share flow end to end. A share should ask the reader to log in first, then post the feed in the reader's current language, Russian or English. The buy button should still reach the purchase service. Regressions here go unnoticed today.

Right now `FBInstall.Start` calls `FB.Init(FBInited)` only when `FB.IsInitialized` is false. When it is already true, it does nothing. `FBInited` is where the activation is reported, probably through an app-activation call. So whenever another component wins the race and initializes the SDK first, the activation report is skipped without any sign. The share component is the likely one to do this. The fix is to call `FBInited()` directly in the already-initialized branch, so both paths end in the same place. I prefer this to making every other script avoid initializing, or moving initialization into one owner. Those changes spread across files, and they still leave the install component fragile to ordering. One point needs care: `FBInited` must not do anything that breaks when it runs outside the init callback. I still need to read its body to confirm that.

The test should cover the scenario from the user's side. I set the language to Russian, then add a share button with `FBShare` wired to `ShareIt`, an `FBInstall`, and a buy button wired to `FBBuy.Buy`. After one player-loop step, the share button should be interactable and `FB.AppActivations` should be exactly 1. That count catches both a missing report and a doubled one.

Next, I click share before login and expect no feed. I accept the login and click again. Then I switch to English and click a third time. The feeds should carry `rFeedLinkName` and `rFeedLinkDescription` first, then the English name and description. Both feeds should carry the configured link. I also pin the recorded login scopes exactly and expect the `fbShare` analytics event to fire twice, once per actual post. Finally, I click buy and expect exactly one new external call, `purchaseApp`, counted from the baseline taken before the clicks.